In the virtual reader terminal, a newly opened card connection is never recorded in the reader's list of active connections, so the reader loses track of it. Separately, while querying card state, a failed power-up/reset is caught under the wrong exception type, so the fallback does not trigger. The reader should track every connection it opens and recover cleanly from reset failures.

When a connection is requested and the card is available in the requested mode, the code builds a new Connection and sets the exclusive flag when the request is not shared. It never adds that connection to the `connections` collection. Anything that later walks or cleans up that collection therefore misses live connections. I'll add it right after construction. I'll lock on `connections`, since other threads probably touch the list too. Whoever removes entries on disconnect should use the same lock, and that still needs a look. A test should open shared and exclusive connections and check that each one appears in the collection.

In intGetCardState, the try around intReset catches QuateDex.PLib.CommsException. I expect the reset path raises CardReaderException instead, which I still need to confirm. If so, the catch never fires, atr is not cleared, and the failure escapes the state query instead of being logged. I'll catch CardReaderException there. A test should make the reset fail and check that atr ends up null and the exception is logged rather than thrown.